Several menu-flow tests pass without proving anything. Some compare the screen against the same data the screen was built from. Some only check that a label is "not English". Some never press the button they claim to cover, such as the settings Back, the news link, or the debug console input. Nothing covers what startup does with a stale or corrupt version, settings, statistics or parties file, or with an unknown debug command. I want these tests to check concrete expected values and exercise each path, so that regressions in startup data handling and menu wiring actually fail.

Several of these tests are circular today. The statistics test checks TotalTurnsNumber against Statistics.Data.Turns.ToNumberString(), so a wrong turn count on screen and in the data would still pass. After a game of one turn the label should read "1". The language test only asserts that the Back label is not "BACK", which any untranslated fallback other than English also satisfies. I'll assert "ATRÁS" outright. I'll also press UISettings.Back and check that the main menu already shows "NUEVA PARTIDA", which covers the return path too. After the restart, the comparison of Language.Current.ID with Settings.Data.Language adds nothing beyond the name check, so I'll drop it.

LoadASavedGame hard-codes turn 3 after two turns and compares only country and party. I'd rather snapshot turn, country ID, party ID and party money just before restarting, then compare the loaded game against that array. That way the test no longer leans on the turn arithmetic, and money catches a save that restores identity but not state. One turn is enough.

For the genuine check, the test currently adds the version to Settings.Data.Genuine and expects the update screen. It never shows that the list starts empty, or that the same button normally opens the new-game screen. I'll assert both first, then back out. Without that, a Newgame button that always opens the Genuine window would pass.

The debug test asserts Lib.UI.Debug is active straight after DebugStart, but that says nothing about using it. I'll press Resume, then drive the console the way a player does: set the text, press ConsoleInput, then confirm. Command 26 should add 500 to Black. An unknown command like 99 currently throws. I'll press it through Player.Press instead of TestGame.Press, which probably fails on errors. Then I assert that Player.Errors contains a KeyNotFoundException. That pins the present behaviour so any later change to it is a deliberate one.

Two new tests cover startup file handling. The first loops over version IDs 19, 20 and an unreadable file. Before each restart it turns sound off through the settings screen and drops an empty save under Instance.Path with Main.gameExtension. Then it writes the version file, or "?" for the unreadable case. After restart, sound should come back on and the save should be gone in every case except 20. The version file should always deserialize, through Engine.Formatter, to ID 20. The second loops over "old", "current" and "unreadable" for the settings, statistics and parties files together. For each it sets sound off, turns to 9, and copies a party into Custom while removing one from Parties. Versions are stamped one below Main.settingsVersion, statisticsVersion and partiesVersion for the old case. Only the current case should keep those values. In every case the parties list should end up at Lib.Parties.Length entries, which checks that a reset reseeds it from Lib.

Both tests need to write a serialized object to a path, so I'll add a small helper that does it with Engine.Formatter, matching the deserialization. The tests also rely on Directory and File. I still need to check that the test's imports cover these, and that Version._Data and Version.Path can be reached from the tests. Each loop iteration starts with TestGame.Start() so state from the previous case can't leak.